The network configuration expert in SystemApi.SystemManagement no longer builds against the updated SystemModel and SystemManagement API. The IPv4 network symbols now use "IPv4" casing, and the resource change modes have been reduced to a smaller set such as Modify, Create and Export. This expert still uses the old names. Sibling experts are being moved to the same API, so this one has to follow or the project won't compile. Behaviour must stay the same: the same properties are read and written, in the same forms, and the same single change mode is accepted.

Today this expert maps bag attributes to NetworkConfigurationSymbols in two directions. UpdateContentFromBag reads the adapter mode, the supported adapter modes, the IPv4 request mode, the supported request modes, the MAC address, and the IPv4 address, subnet, gateway and DNS server. Enums are cast from the raw value and addresses go through ParseIpAddress. The write-back path in UpdateBagFromChangeDescriptor writes the request mode as a uint and each address as dotted text. It leaves out the MAC address and the supported-mode lists. The change-mode check accepts only ResourceChangeMode.ModifyDeployment.

The breakage is purely about naming. Elsewhere in the project the symbols are spelled IPv4RequestMode, SupportedIPv4RequestModes, IPv4Address and so on. The resource change modes are being unified into Modify, Create and Export. Other experts are switching from ModifyResource, CreateResource, ExportContent, ExplicitChange and Update to those names. This file still uses the Ipv4-cased symbols and ModifyDeployment, which probably do not exist in the new API. So the fix is a rename of every symbol reference in both methods, plus mapping the one accepted mode to Modify.

I keep the rest of the file exactly as it is. The enum type used in the casts is TcpIpv4RequestModes, with a lower-case "pv4". Another expert is moving to that same spelling, so I leave it alone here even though it looks inconsistent next to IPv4RequestMode. I also don't add MAC or supported-mode write-back, and I don't touch ParseIpAddress or the uint and ToString conversions. A refactor or behaviour change on top of an API migration would make the result harder to check.

The point that needs care is what Modify now means. In the shared bag-update helper, the branch for a missing change-descriptor entry now checks against Modify where it used to check ExplicitChange. In Modify mode the bag is written only for symbols named in the change. Any other mode falls back to the descriptor's content. This expert only ever accepts Modify, so its write-back becomes "explicit symbols only". That fits the intent of the existing comment about modifying an existing deployment. I still need to confirm that callers which used to send ModifyDeployment now send Modify. If they send something else, this expert would silently drop out of deployment. The comment on the mode check still reads correctly and can stay.

Other things move with this rename. The sibling network expert now checks ServiceType.LocalNetInterface, and the system expert checks ServiceType.LocalSystem and uses AttrBusType. Two files drop the NationalInstruments.SystemDesigner using. This file has no such checks in the parts I'm touching. I should still scan its imports and any service checks further up for references to removed namespaces or old enum members, so it compiles cleanly against the new assemblies.

Tests should pin down the round trip. Reading a bag should set IPv4RequestMode from the TcpIPRequestMode attribute and IPv4Address, IPv4SubnetMask, IPv4Gateway and IPv4DnsServer from the matching TcpIPv4 attributes, parsed as IPAddress. In Modify mode, a change to those symbols should write a uint for the request mode and dotted text such as 192.168.1.10 for addresses. A test should confirm that MacAddress and the supported-mode lists are never written back. Another should confirm that symbols absent from the change leave their bag values untouched in Modify mode. Finally, the mode check should return true for Modify and false for Create and Export.